Gacha events sometimes land on the wrong date or time. An event whose cycle day falls at the end of the cycle can get a start date one cycle away instead of its date in the current cycle. Start times like "10:30" lose their minutes, so the event opens at 10:00. Processing the event character data also strips rows from the shared CMS list, so running it a second time attaches fewer characters. Events should open on the right day at the exact configured time, and reprocessing should give the same result.

The date scan runs `day` from 0 up to and including `maxDay`, which is the largest `day + duration/86400` over all events. `currentDay` comes from the reference date, probably reduced modulo `maxDay`. That makes the scan one date longer than a cycle, so one cycle day is hit twice, and because later matches overwrite earlier ones, that event takes the later date. An event whose `day` equals `maxDay` (one shorter than a day) can also never match, since `currentDay` never reaches `maxDay`. I'll make the loop stop before `maxDay` so each cycle day maps to exactly one date, and compare `gachaVO.day % maxDay` against `currentDay` so day `maxDay` folds onto cycle day 0. The existing guard against `maxDay` being zero still needs to hold for the modulo.

For start time, the code adds only `startTime.Hour`. Adding `startTime.TimeOfDay` keeps the minutes, and a bad or missing value still gives 00:00.

`ProcessGachaEventCharaData` assigns the CMS `gacha_events_char` list directly and then removes matched entries from it, which eats the source data. Taking a `ToList()` copy, null-propagated so the existing null check still returns early, keeps each row attached to one event per run without harming later runs.

A test should set the reference date so that today is a specific cycle day, then check that a day event starts today at midnight and that an everyday "10:30" event starts today at 10:30.